The UK-to-SUDA schema updaters still refer to element, support-element and enum names that the rest of the domain has moved away from. The catch basin, catchment, storm event group and catalog inlet maps and updaters no longer line up with the consolidated storm sewer identifiers that sibling updaters now use, so this code is out of step with them. I want these updaters to use the same current identifiers as everything else, so that older UK data still upgrades into the same element managers and enum values. Upgrading old UK projects must keep working and must not quietly lose or mis-map data.

Right now the UK catch basin and catchment maps pass a type from DomainElementType as the first argument and a value from DomainElementNumber as the second. The catchment updater rewrites a legacy Tc method value of 13 to TcMethodType.UserDefinedTcType. The storm event group updater compares the source StormEventGroupType against two bare names, UKStandardType and EventValues. The storm event group and catalog inlet updaters pass SupportElementType.UKStormEventGroup and SupportElementType.UKCatalogInlet to their base. Other updaters have already moved to names such as DomainElementType.CatchmentElementManager, AlternativeType.HydrologicAlternative and enums from Syrofen.Domain.StormSewer. This file still holds the older spellings, so it probably no longer matches the current type set.

I want to follow the same convention as the sibling updaters and not add local aliases or keep the old names alive. For the maps, the second argument becomes DomainElementType.CatchBasinElementManager and DomainElementType.CatchmentElementManager. That matches how the Melrevik catchment map and the shared conduit map now name their targets. The source type in the first argument stays as it is, because it describes the old UK element. For the support element updaters I use SupportElementType.StormEventGroup and SupportElementType.InletElementManager. I need to check that the catalog inlet support elements really land in the inlet element manager's support type and not somewhere more specific.

The storm event group logic is where I have to be careful, because it carries meaning and not just a name. The method maps the three UK standard fields (UKStandardType_R, UKStandardType_M560, UKStandardLocation) when the source is either type. When the source is the second type, it also rewrites the group type to the first. I am mapping UKStandardType to StormEventGroupTypeEnum.Standard and EventValues to StormEventGroupTypeEnum.NonStandard. Before I commit, I need to confirm that those enum members have the integer values the old names held in the UK schema. GetSourceValue reads a raw stored integer from the old dataset, so a mismatch would send groups down the wrong branch without any error.

The Tc fix has the same risk. The literal 13 stays, since it is the value stored in old data for the removed sheet flow type. Only the target becomes TcMethodTypeEnum.UserDefinedTcType. I qualify it with global:: because the unqualified name appears to resolve ambiguously inside this namespace. Why it is ambiguous is unclear to me, but forcing the global enum avoids picking up the wrong one. I still need to check that the global enum's UserDefinedTcType value is the one the new schema expects. Adding using Syrofen.Domain.StormSewer brings in StormEventGroupTypeEnum and the other consolidated enums.

Other places also need a look. The base classes DomainElementMap and UKSupportElementUpdater must accept the new type IDs. Anything else that registers these updaters by the old support element types has to move with them. The old DomainElementNumber and the UK-prefixed SupportElementType members are probably referenced elsewhere, and those places have to be updated or confirmed gone. The remaining parts of this file that I am not touching may use further old names, so a full build is the real check.

A test should upgrade a small UK dataset and pin the following. A catchment whose TcMethodType is 13 comes out as user-defined. A storm event group of each source type gets its three standard fields copied. The non-standard group is relabelled as standard, and the standard one keeps its type. Catch basins and catchments land in their element managers with their data intact. Catalog inlets survive the upgrade as support elements.